The main menu code is cluttered with redundant casts. Checkmark, box and icon fields get cast to UITouchableSprite, UISprite or UIObject just to read `hidden` or `position`, and GetComponent results are cast to their own type. This noise hides the game-setup logic, so the code should be readable with no change in behaviour.

When the game starts, MainMenuUI fills GameStats from the checkmark sprites. It reads `cumulativeStateButtonCheckmark` and `liveUpgradesStateButtonCheckmark` through an explicit `(UITouchableSprite)` cast before negating `hidden`. Across the partial class the same pattern repeats: `as UITouchableSprite`, `(UISprite)` and `(UIObject)` wrappers around fields whose members, `hidden`, `position`, `width`, `parentUIObject` and `scaleFromTo`, are used directly elsewhere. So the casts are probably redundant with the declared field types. That still needs a quick check of the declarations, because if a field is typed as a base class, dropping the cast would not compile. I'm removing the casts rather than retyping fields, which keeps the change cosmetic.

The same cleanup belongs in the other MainMenuUI partial files and in MainMenuInput. There, `GetComponent<T>()` already returns T, so the `(MainMenuUI)` and `(UpgradesUI)` casts do nothing. One thing differs. An `as` cast that fails yields null, and a hard cast throws, so removing either must not change which object is touched. A check should pin down that GameStats.cumulative and liveUpgrades still match the visible checkmark state after each toggle.